The ActiveX wrapper classes in the AxBribeTro namespace spell out `System.Windows.Forms.AxHost` in full everywhere they use it. That includes each class's base type, the connection-point `cookie` field, and the place in `CreateSink` where the event cookie is created. This makes the wrappers noisy and harder to scan. I'd like them to refer to `AxHost` by its short name, consistently across all the wrapper files. Behaviour must not change: the controls must still host, attach and raise events exactly as they do now.

Each wrapper in this file (AxTitleLessWnd, AxGoodSliderPercent and AxSmallCheckCombo) currently derives from the fully qualified System.Windows.Forms.AxHost. Each also declares its `cookie` field as System.Windows.Forms.AxHost.ConnectionPointCookie. In `CreateSink`, each builds that cookie against `this.ocx`, the event multicaster, and the matching `BribeTro.__...` source interface. The surrounding comments note that this call depends on `AttachInterfaces` having set `ocx` first. Any failure is swallowed by the `catch (System.Exception)`, so `cookie` stays null and no events arrive. Nothing about that logic needs to move. The problem is only that the long qualified name is repeated in every one of these spots.

The plan is to write `AxHost` in place of `System.Windows.Forms.AxHost` in three places: the base class, the field type, and the `new ...ConnectionPointCookie(...)` expression. `ConnectionPointCookie` is a nested type of AxHost, so `AxHost.ConnectionPointCookie` resolves through the same name. These edits don't change what the compiler binds to, as long as `AxHost` resolves to the Windows Forms type. So the emitted types, the base constructor calls with the CLSID strings, and the sink wiring all stay as they are.

For that to hold, the file needs `System.Windows.Forms` to be in scope. I still need to check the top of the file: if there is no `using System.Windows.Forms;`, I have to add one, or the short name won't compile. I also want to confirm that nothing else named `AxHost` is visible in the AxBribeTro namespace or the BribeTro interop types. A type with that name there would win name lookup and silently change the base class. I'd rather rule that out than assume it.

I'm deliberately leaving the class attributes alone. They are `System.Windows.Forms.AxHost.ClsidAttribute`, `DefaultEvent` and `DesignTimeVisible`, and they stay fully qualified. They compile the same either way, and the point is to tidy the type usages, not to restyle every line. A namespace alias would be another option. It only moves the long name somewhere else and adds an indirection a reader has to look up, so the plain short name is clearer.

The same pattern appears in the other wrapper files in the namespace. Those include AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxLocalSetupDialog, AxEditGridZones and the one connecting to `__GeneralDialog`, and probably more beyond those. They should all get the same treatment so the codebase reads consistently. Each of those files needs the same check that `System.Windows.Forms` is imported and that `AxHost` isn't shadowed. The comments about `ocx` and `cookie` stay valid as written.

To test this, the first thing is that the project still builds with every wrapper changed. Beyond that, a reflection check can confirm that each wrapper's `BaseType` is still `System.Windows.Forms.AxHost`, and that the `cookie` field's type is still `System.Windows.Forms.AxHost+ConnectionPointCookie`. If a hosting test is available, one control should still be created and fire one event, such as SliderMoving on AxGoodSliderPercent. That shows `CreateSink` still connects and the Raise methods are still reached.